The updater's code is hard to read because several names say nothing or say the wrong thing. The progress label on the update dialog is a generic "label1" field, even though its control Name is already "labelProgress". The dialog and the update script pass a bare 100 as the "done" percentage in many places. The script-loading method is misspelled. The version command's version property and backing field have names that suggest a flag rather than what they hold. Names should match meaning so the code is easier to maintain. What the user sees and how the updater behaves must not change.

The update dialog today keeps its status text in a field called label1. UpdateProgress writes to it and refreshes it, VersionUpdateDialogShown sets the waiting message on it, and InitializeComponent builds it and adds it to Controls. The odd part is that InitializeComponent already sets its Name to "labelProgress". So the field name and the control name disagree. I'll rename the field to labelProgress in every place it is used, so that code and designer agree. I'm keeping the Text placeholder "label1" as it is, because the startup handler overwrites it before it is shown, and touching it would only add noise.

The second problem is the repeated literal 100. The dialog's three completion handlers each call UpdateProgress("", 100). UpdateScript uses the same literal all over its ProgressChanged calls, and also in the running percentage 100 * i / count. UpdateScript already has a public const Percentage100, but its comment just says "任意数", and nobody uses it. I'd rather use that existing constant than add a new one to the dialog. Its doc comment gets rewritten to say it is the percentage that means progress is complete. The value stays 100, so progressBar1.Value gets exactly the same numbers as before. I should still take a look at whether the progress bar's Maximum is 100; nothing here changes it, but the constant only reads correctly if it is.

In the same area I'm fixing LoadUpdataScript to LoadUpdateScript, at its definition and its one call after the script download completes. In the version command, the property VersionUpToDate actually returns _doubleVersion, and the backing field _versionUpToDate actually backs InstallScheduled. I'll rename them to Version and _installScheduled. The comparison in UpdateScript that skips commands up to the current version then reads ((VersionCommand)command).Version > _currentVersion, which states what it means. The other command classes that touch the old names need checking; anything still calling VersionUpToDate would fail to compile, so the build will find them.

I'm not considering a wider redesign, for example having the dialog own a completion constant or switching progress to a fraction. This is purely a rename, and behaviour should stay identical. The Invoke-based marshalling, the button captions, the log dialog and the order of ProgressChanged calls all stay as they are.

For checks: a test should confirm that UpdateProgress still puts the given text in the label and the given value in the progress bar. It should confirm that each completion path still ends at 100. It should confirm that the version-skip logic still stops at the first VersionCommand whose Version is greater than the current version. Apart from that, a clean compile is the main proof, because every renamed member must resolve.